The pre-entered data (Vorerfassung) export is meant to work as a blank template that users fill in and then import. The template's header row should carry exactly the columns the import expects, in the same order, so a filled-in template imports without manual fixing.

Only a test changes here, so the job is to pin down the template's shape, not to change the writer. ImpExpServiceProvider.GetVorerfassungWriter() writes a list of Vorerfassung records to a CSV given WriterOptions. If the list is empty, the file should hold just the header row. That row is what users receive as a template. If the writer's columns drift away from what the import reader expects, users get a template that cannot be imported. Nothing in the existing tests holds that contract in place, which is probably why the drift could happen unnoticed.

The test writes an empty list into the test directory and asserts that no errors come back. It then asserts the single line equals the full semicolon-separated header, from Mitarbeiter-Name through FibuFreiText. I strip a leading BOM, since the writer may emit one. Using Single() also pins down that an empty input produces no data rows. A full string comparison is stricter than checking for each column, and I want that: order matters to the import. I still need to check that the import side reads these exact names.